When a month's appointments finish loading, a request for the same month that arrives at just that moment can start a second fetch. The month's appointments then show up twice in the calendar. A month should be fetched once while it is loading or loaded, and fetched again only after it fails or the calendar is cleared, such as when switching person.

After `GetMonthAppointments` returns, the code takes `_queueLock` once to drop the month from `_loadingDateMonths` if `clearCount` still matches `_clearCount`. Then, on success, it takes the lock a second time to filter by start month and add to `_loadedAppointments` and `_loadedDateMonths`. Between those two locks the month is in neither set. Code that decides whether to queue a month probably checks both sets under the same lock. If so, a request landing in that gap looks like a new month and queues a duplicate load, and both loads then `AddRange` into `_loadedAppointments`. The start-month filter only guards against overlap with neighbouring months, not against a repeated fetch of the same one.

I'll do the whole completion inside one lock and one `clearCount` check. The month leaves the loading set and enters the loaded set in the same step, and the filtering happens only when the result is kept. Behaviour otherwise stays the same. A failed fetch only clears the loading flag, so it can be retried. A result fetched before a clear is dropped entirely. A test should request a month again while its earlier fetch is completing and check that the service is called once and no appointments repeat.